Two problems in waveform data handling need fixing. First, when a waveform file is written over an existing one and the write fails partway, the user can be left with a damaged or missing file instead of the previous good one. Second, when a start address or size above 65535 is an exact multiple of 65535 (131070, for example), it is split across the low and high device words so that it does not read back as the same value. Both lose user data. Overwrite failures should leave the original file intact, every value should survive a device-memory round trip, and tests should cover both cases.

When overwriting, the writers first move the existing file to a backup through ChangeBackupFileStatus, then open the target with File.OpenWrite. OpenWrite does not truncate, so a shorter new file would keep stale bytes at its end. Worse, if anything throws after the backup exists, the catch only sets an error code. One catch even says that path does not restore the backup. The result is a half-written file plus a stray backup. I will open the target with FileMode.Create. In the catch I will close the writer and, when in overwrite mode with a backup path recorded, call ChangeBackupFileStatus in the restore direction so the saved file returns. Restoring in the catch, rather than writing to a temp file and renaming, keeps the existing backup mechanism and the error codes callers already expect.

For device memory, a value above MAX_MEM_DATA_SIZE is stored as low = value % 65535 − 1 and high = value / 65535. Reading rebuilds it as low + 1 + high * 65535. That round-trips 70000, but for 131070 the low word becomes −1 and the high word 2. Shifting by one before dividing, so low = (value − 1) % 65535 and high = (value − 1) / 65535, inverts the read exactly: 131070 becomes 65534 and 1. The same split applies to per-channel start address, per-channel size and the total pattern size, so all three need the change. Values up to 65535 keep the high word at 0.

Tests should pin both fixes. For the wda export, call ExportFileToWFData in overwrite mode with a channel whose wfPtNo is null so it throws after the backup. It should return WF_DATA_ERROR_FILE_OPEN, the file bytes should be unchanged, and only one file should match the name pattern, meaning no leftover backup. For device memory, write a start address of 131070, read back the two words, and check that low + 1 + high * 65535 equals 131070.